The hierarchy paths this program writes out are ambiguous when several siblings share a name, because they all print the same path. The paths should match what Engine.Find resolves, where every same-named sibling after the first carries a "#N" suffix, so that each path identifies exactly one object.

Right now Path starts from t.name and prepends each ancestor's name with a slash. Two children named "Item" under the same parent both come out as ".../Item", so anything that feeds these paths back into Engine.Find always lands on the first one. The fix is to count, for each node, how many earlier siblings under the same parent share its name. If that count is N > 0, I write "name#N". I walk upward from the node itself, inserting each segment at the front and adding a slash only when something is already in the builder. Roots have no parent and never get an index.

The sibling scan stops at the node's own position through GetChild(i) != t, so it is linear per level. That is fine for dump output. Names that already contain "#" could still be ambiguous, and I should check how Engine.Find parses that case. A test should cover three same-named siblings producing "X", "X#1" and "X#2". It should also cover a duplicate at an intermediate level that shows up in a descendant's path.